The view-layout presenters in the ViewControl area name their local variables inconsistently with the rest of the code base's prefix scheme, which makes it hard to tell at a glance whether a name is a local, a parameter or something else. Several names are also misspelled ("Oryginal") or misleading: the flag returned from the private ShowView helper is called "visible" but says whether the editor reported success. Please bring these names into line with the convention and fix the spelling and meaning. Behaviour must stay exactly as it is; this is readability only.

The presenter that lists layouts has Edit, Remove, Add and Duplicate methods plus a private ShowView helper. Every local in them starts with vrc: vrcReadOnly, vrcRepository, vrcView, vrcOryginal, vrcDuplicate, vrcVisible. Parameters start with vrp (vrpChoosedObject, vrpView, vrpGrid) and the current user id is Cl_ProgramProperties.vrsUserId. The local prefix stands out against these. I am probably right that the project marks locals with vrl, so locals here should use that prefix. The grid and pivot editor presenters have the same problem: vrcView, vrcGridControlSaver, vrcNewView, vrcSaver, vrcDataSource, vrcValues, and the loop counters vrcIndex.

Two names need more than a new prefix. "Oryginal" is a misspelling, and it shows up in Duplicate's vrcOryginal and in the InitView parameter vrpOryginalView. That parameter is declared in the virtual base method and repeated in both overrides, the GridView one and the PivotGridControl one. The other name is vrcVisible in ShowView. It has nothing to do with visibility. It starts false and becomes true only when View.GridContainer.ViewControl.ShowView returns true, which is also the point where the list is refreshed and the data source rebuilt. Its caller returns it as the Boolean result of Edit and Add. vrlResult describes it better.

I could also rename vrpChoosedObject, which reads oddly, but it is the parameter of overrides like Remove, and its base declarations would have to change too. I am keeping this pass to locals, the Oryginal spelling and the one misleading flag. For the InitView parameter, the base declaration and both overrides must change together. C# accepts different parameter names in an override, but mismatched names confuse anyone reading across the hierarchy. A caller that passes a named argument would also bind to a different name depending on the static type. So before renaming I need to search for any call that uses vrpOryginalView: as a named argument, because that call would stop compiling. I expect callers pass it positionally, but I still need to check.

This is a pure rename, so logic must not move. In the read-only calculation, the flag is true for the last private layout. For a public layout it is overwritten with whether UserId differs from vrsUserId, and ShowView receives its negation. Duplicate still allocates a new byte array, copies it with Array.Copy, then copies Description, Name, TypeEnum and ViewControlId and sets UserId to the current user. The grid FillDataSource still skips duplicate FieldNames and fills one row of "Dane". The pivot version does the same over Fields. Only identifiers change. Comments stay as they are, since none of them name the old identifiers.

Loop counters are easy to miss. Each FillDataSource has two loops declaring vrcIndex. Every use inside the loop bodies has to be renamed, including the array indexer on vrcValues and the Columns and Fields lookups. A partly renamed loop would fail to compile, which at least gives a clear signal. Besides that, I will search the project for any remaining vrc locals and any remaining "Oryginal" in these presenters, so the convention ends up applied consistently.

No new behaviour needs tests. What should hold is that the solution builds and any existing tests of the presenters still pass. A useful check is a test that Duplicate produces a layout whose Data equals the original's but is a separate array, and whose UserId is the current user. Another is that Add and Edit return the editor's own true or false result. Those pin down exactly the paths the renames touch.